When a brand's name contains markup such as "<b>", the edit page already shows it as plain text. The parent-category drop-downs on the brand add and edit forms still insert the name as raw HTML, so the option text is broken or rendered as markup. Names should appear exactly as typed, the same way everywhere, in both forms' parent lists.

The option lists for choosing a parent category are built by hand in a StringBuilder. There are two near-identical loops, one for each form. Each appends "<option value=" + dr.Brand_ID + " >" + dr.Brand_Name, followed by either the "&nbsp;&nbsp;&gt;&gt;" marker when the brand has children, or just "</option>". Brand_Name goes in verbatim. The value is stored raw: the edit page's value attribute comes back as "&lt;b&gt;" after saving "<b>". So any angle brackets or ampersands in a name become live markup inside the select. I will wrap dr.Brand_Name in HttpUtility.HtmlEncode in all four appends, covering both loops and both the has-children and leaf branches. Encoding at save time is the wrong fix, because the edit page already encodes on output and would then double-encode. The ID is an integer, so leaving it unencoded is fine.

The test extends the existing markup case in the brand tests. After renaming the child to leaf + "<b>", it calls the Pro_Brand_Add SecondaryCategories ajax method with the top category's ID. It asserts the response contains leaf + "&lt;b&gt;" directly followed by the option's closing tag, which the JSON reply escapes as "\u003c/option". That pins the encoding in the list returned to the add form.